The Progiciel service context exposes the client, domain and data-set values, but callers cannot read or set the application radical or the language. The mobile sync and monitoring services need both values carried in the context, so they must be exposed there as well.

Today the context class wraps keyed values through GetValue and SetValue. It has typed properties such as DataSetLabel, which uses ContextNames.DataSetLabel. There is no typed access to the application radical or the language. Code that needs them would have to use raw keys. I will add two string properties in the same style. RadicalApplication uses ContextNames.RadicalApplication, which is probably a Progiciel-specific key. Language uses ContextNamesBase.Language, which comes from the base framework's description namespace. That key means I also need the Lanlavik.ServiceModel.Description using.

I am reusing the base Language key rather than defining a local one. This keeps the value compatible with whatever the base ServiceModel already reads for culture. I still need to check that ContextNames actually defines RadicalApplication. A test should set each property and read it back. It should also confirm that Language lands under the base key, so the base framework can read it.